This form no longer compiles alongside the rest of the cleanup. It imports `Lanvedor.Reports.RequestHost` as if it were a namespace, but it is a type. It also uses calls that the project's build setup rejects, such as the `string.Join` overload that takes a char separator, and a message box name it cannot resolve. The form needs to build again without any change in behaviour. Saved selection files must keep the exact `COUNTS=` and `GEOS=` comma-joined format, so files saved before the change still restore.

Right now the form brings in `Lanvedor.Reports.RequestHost` with a plain using directive. `RequestHost` is a type, not a namespace, so that directive fails. The names the save and restore code relies on, like `VariableKind` and `CalculatedVariable`, probably sit inside that type. A static import of the type is the smallest change that keeps those short names working. It avoids qualifying every use or moving types around. I still need to check that this import does not create name clashes with anything else the form uses.

The save path builds its two lines with `string.Join(',', ...)`. The char-separator overload probably does not exist on the framework this project builds against. Other files in this cleanup make the same swap, and they also replace `Enum.GetValues<T>` with the `typeof` form, which points the same way. Switching to the string `","` produces exactly the same text, so the file format stays as it is. That matters because restore splits on the prefix and a comma.

`XtraMessageBox` does not resolve here. I will fully qualify it as `DevExpress.XtraEditors.XtraMessageBox` rather than add another import, which keeps the import list narrow. The restore prompt keeps its text, its Yes/No/Cancel buttons and its switch logic.

A test should save a selection with two plain variables, a calculated variable and a few geographies. The written lines should still read `COUNTS=A,B,C=<expression>` and `GEOS=` followed by the area keys. Loading that file back should show the three-way prompt, and each answer should restore the right subset. A file saved before this change should also still load.